The ForeSystem IStream custom marshaler gives every parameter the same meaningless name, `h`. In IntelliSense, docs and named-argument calls, nobody can tell what `ManagedToFore`, `ForeToManaged` or `GetInstance` expect. The parameters should have descriptive names that match the sibling marshalers.

Right now `ManagedToFore(Stream h)` hands `h` to `CIStreamWrap.n2f`. `ForeToManaged(IStream h)` hands it to `CIStreamWrap.f2n`. `GetInstance(string h)` ignores its argument and returns a new `ForeIStreamMarshaler`. The behaviour is fine. The trouble is that `h` says nothing to anyone reading the signature or calling with named arguments. I'm renaming them to `managedObject`, `strObject` and `cookie`. `cookie` is the usual name for the custom-marshaler factory argument. I'm using the same names in the IIOStream marshaler so the two classes stay alike, and tidying the `h`/`t`/`a` parameters on the stream wrapper's `WriteByte`, `SetSize`, `Commit`, `LockRegion`, `Stat` and `Clone` at the same time.

Only the identifiers change, and each body refers to the new name, so the logic and the return values stay the same. A parameter rename breaks only source that passes the argument by name. I still need to look for callers that use `h:` explicitly, probably in tests. I also need to check the base `TForeMarshaler` declarations, because C# does not warn when an override's parameter name differs from the base. A test only needs to confirm that the round-trip wrapping still works.